This plugin code has some leftover clutter. In the HTTP GET path, the response body is read into a local that nothing ever uses, and the process arguments are built by prefixing the temp path with an empty string. Both trip analyzer warnings and make the code harder to follow. Tidy them up without changing behaviour.

In the HTTP branch the code sends a GET with ResponseHeadersRead and then reads the content into recstr, which nothing afterward uses. I still want the body to be read, because that probably matters for draining the response before the client and request are disposed. So I keep the ReadAsStringAsync call blocking on GetAwaiter().GetResult() and simply drop the assignment. That clears the unused-variable warning, and the call and its timing stay exactly the same. Removing the read altogether could change how the connection is released, so I am not doing that.

In the process branch, Arguments is set to the empty string concatenated with temppath. Assuming temppath is already a string, that concatenation does nothing, and assigning temppath directly is the same. The one case that differs is if temppath could be null: the concatenation turns null into "", while direct assignment passes null to ProcessStartInfo. I need to check how temppath is set before relying on this. No other code needs to change. Any test only has to show that the request is still made and that the process gets the same argument string as before.